The start-up test class carries its own copies of helpers that the shared test support module already has, or probably should have. These include a menu-clicking routine, a routine that starts the main window behind the licence check, and a watcher for forms as they show. Other test classes keep near-identical private versions too. The copies drift apart, so menu-driven tests can behave differently from class to class. I want every test to open screens from the menu in one common way. I also want the slow, fragile or overlapping data cases trimmed, so the suite stays quick and reliable.

Today `StartProgram` logs in, calls a private `StartBehindCheck`, and then shows the main window and pumps `Application.DoEvents` itself. `StartBehindCheck` resets `swglobals.dsWorkFlow` and `dsSubjectiveOptions`, creates a `MainWindow` and passes it to `Startup.StartBehindLicenceCheck`. The About and Licence tests open their screens with a private `ClickMenu`, then pick the form out of `main.MdiChildren` with `Single()`. `TestSupport` already has `OpenFromMenu(Of T)(main, item)`, which clicks the item, pumps events and returns the last MDI child of type T. `FrontDeskTests` has a third variant that only looks in the first top-level menu. That makes three ways of doing one thing.

I'll drop `ClickMenu` and call `OpenFromMenu` from the About and Licence tests. `FrontDeskTests` will lose its private overload and pass `main` to the shared one. Rather than keep a loop that silently clicks nothing when the item name is wrong, I'll make the shared helper use `First` over the `ToolStripMenuItem` entries whose drop-down contains the key. A mistyped item name then fails right at the click, not later as a confusing "no elements" from `Single` or `Last`. It also clicks only one item, even if two menus ever carry the same key. I'm choosing `Last()` over `Single()` on purpose: the Current Patients tests open the same screen twice, so an earlier instance may still be among the MDI children.

`StartProgram` will simply return `StartBehindCheck()`. That only works if the shared version also shows the window and pumps events, which the local one did not. So I need to check that wherever `StartBehindCheck` ends up, it does both. If it doesn't, the About and Licence menu clicks will run against a window that was never shown. The local `WhenShown` timer helper also goes. I need to confirm that nothing left in this class depends on it, or that a shared copy covers any remaining use.

On the data cases, the licence request theory has three rows. The row with an empty email expects "Error obtaining licence key.", which probably means the form actually tries to reach the outside service. That makes the test slow and tied to the network. The phone row covers the same validation path as the office-name row. I'll reduce it to one fact with a blank `txtProviderName`, still checking the single message and the unchanged `licence_key` column. The login theory keeps the accepted and wrong-password rows and drops the unknown-user and empty-password rows, which go through the same rejection branch. In `FrontDeskTests`, the "FI"/"Replace" row duplicates the display already checked by the other Current Patients tests, so it goes as well.

Edge cases to keep in mind: the `First` lambda throws if `MainMenuStrip` has no matching item, which is the loud failure I want. Non-`ToolStripMenuItem` entries on the strip are skipped by `OfType`. Clearing MessagesShown through `CloseMessageBoxes` before the click must still happen, so only the expected validation text is captured.

The remaining tests must pin down a few things. The About screen's version and framework labels and the provider id in its title must still read correctly. Opening Licence from the Help menu must still show the stored provider name in a disabled field with the stored status text. The request form must still refuse a blank office name without writing a key. Login must still accept the right password and refuse a wrong one.